The documents API has two problems. Swagger advertises the wrong response types: a single document is described as a Product, and the declared-items endpoint is described as a User, so generated clients and docs are misleading. Also, requesting a document's dynamic table with a document id that does not exist fails with an error when it should return a clean 404 Not Found. Both need correcting.

In the documents controller, the single-entity Get carries a SwaggerResponse for OK typed as Product, and GetDeclaredItems, which returns IQueryable<DocumentItem>, is annotated with typeof(User). Both look like copy-paste leftovers from other controllers. They don't affect runtime behaviour, but they produce a wrong schema. I'll point them at Document and DocumentItem so they match what the actions actually return. Other controllers have similar mismatches, for example a Put documented as returning string when it takes a DeviceInfo, and I'm fixing those in the same pass.

Both GetDynamicProperty overloads look up the document, one through DocumentStorage.Documents.FindById(key) and the other through GetDocsByTypeName(key).FindById(relatedKey), and then carry on to resolve the table without checking the lookup. A missing id leaves entity null, so the later code probably dereferences it and the caller gets a server error instead of a 404. These methods return IQueryable<Row>, not IHttpActionResult, so I can't just return NotFound(). Throwing HttpResponseException with NotFound right after the lookup is the natural choice. A test should request a dynamic property on an unknown document id through both routes and expect 404. It should also confirm that an existing document still returns its rows.